The test player always plugs into coin sockets as well as plain ones. Because of that, no test can check the rule that coin sockets are optional, meaning a level still completes when every coin socket is passed by. I want the player to be able to play a level while skipping coin sockets, so a test can show that skipping them does not fail the level.

Right now PlayLevel polls the screen every 0.02 s up to the limit and sends a tap whenever LinedUp reports a socket about to pass under the plug. LinedUp only answers when the Fork sprite sits at height 1. It takes the direction from the fork's x, then checks every "Socket(Clone)" sprite and every "CoinSocket(Clone)" sprite together, looking for one that will line up after the 0.15 s plug time. There is no way to leave coin sockets out, so the player always takes them. That makes "coins are never required" impossible to test.

I plan to give PlayLevel an optional bool coins that defaults to true, so existing callers keep their current behaviour, and pass it into LinedUp. When coins is false, LinedUp concatenates an empty list in place of the coin-socket sprites, so only plain sockets trigger a tap. I am adding a parameter to LinedUp rather than writing a second helper because the geometry check has to stay identical. LinedUp is public static, so every other caller has to pass the new argument. The new test in Jobs starts at level 14 with both tutorials done. It taps to start, plays with coins: false, and has to pin down that "LEVEL COMPLETED" still shows up even though the coin sockets slide past untouched.